In the unbound columns dialog, a column's caption can currently be typed at any length. The main caption editor even accepts line breaks, and the English and Russian name fields in the "Names" sub-dialog have no length cap. Long or multi-line captions make grid headers look wrong and may not fit wherever captions are stored. Users should only be able to enter a single-line caption of at most 50 characters, in all three places.

Right now `_caption` is built with `AddButtonEditControl(..., AppResources.Name, isAcceptsReturn: true)`, so the editor accepts Enter as a new line and sets no length. In the Names sub-dialog, `CaptionEn` and `CaptionRu` come from `AddStringControl` with only the group, field name and label, so they have no cap either. The helpers probably take an optional maximum length as their next positional parameter. I'll pass 50 there for all three controls so the main caption and both language variants share the same limit. Dropping the named `isAcceptsReturn: true` argument should return the caption to a single-line editor, assuming the helper defaults that flag to off; I need to confirm this. I prefer the editor limit to trimming the text in `Caption_EditValueChanged`, because it gives immediate feedback and leaves the change handler alone.

The edge case is existing data. Columns saved before this limit may have captions longer than 50 characters or containing line breaks. The sub-dialog assigns `focusedColumn.CaptionEn` and `CaptionRu` straight to `EditValue`, so I should check that such a value still displays and only blocks further typing, rather than being silently cut off. I also want to check whatever stores these captions, so its width is at least 50. A test should confirm that input stops at 50 characters in each of the three editors, that Enter no longer inserts a newline in the main caption, and that an older, longer caption still loads.